On machines where WMI is unavailable or fails, such as under Mono, the physical-memory lookup falls back to the x86 standard of 4 GB even on x64. This wrongly reports a RAM shortfall and cuts the speed-oriented virtual memory limit. The fallback should assume the platform's standard size, so no shortfall is seen.

Today GetActualPhysicalMemory sums Capacity from Win32_PhysicalMemory through WMI. If that throws, the catch block sets the result to STANDARD_PHYSICAL_MEMORY_XPx86 on every platform. On x64 the shortfall check then sees 4 GB missing. The config test asserts this: GetVirtualMemoryUpperLimitForSpeed comes out as 11 GB minus 4 GB minus 2 GB, with the 2 GB being the two extra instances at 1 GB each. A failed query should not read as missing RAM. I will return GetStandardPhysicalMemorySize() in the catch block instead, so the fallback follows the platform. Keeping the x86 constant and special-casing x64 at the call site would spread the same decision across the code.

While I am in this code I will also dispose the ManagementClass, the collection and each ManagementObject, and the current Process handle. The test should now expect 11 GB minus 2 GB, so the speed limit only drops for the extra instances and not for a phantom RAM shortfall. This relies on the test running on Mono, where WMI fails and the fallback path is taken.